In the smart-AI cache lookup, several local variable names don't describe what they hold. The period count from GetAiCapturePeriodCount is called poolNumber, and the newest record's draw number is called firstToken. Rename them so the lookup is easy to follow and the matching logic reads correctly at a glance. Behaviour must not change.

The lookup reads GetStatsQueryRecords. It takes the AI capture period count and stores it as poolNumber. It takes records[0].DrawNumber, or an empty string when there are no records, and stores it as firstToken. It builds the primary key from position, poolNumber and the records. If that key misses, or the cached result is missing, not Ok, or a LocalFallback, it scans the cache keys. In that scan it compares parts[2] to the position and parts[4] to firstToken, and skips the draw check when firstToken is empty. Neither name says what the value is. I rename them to periodCount and latestDraw to match what they are and how they are used.

This is a pure rename inside one method, so the empty-string handling, the `parts.Length >= 5` guard and the ordinal comparison all stay as they are. Other files probably get the same cleanup, such as h/k becoming issueCount/cacheKey in the batch builder, but nothing else depends on these locals. Existing lookup tests should pass unchanged; no new test is needed beyond confirming the fallback scan still matches on position and latest draw.